The armor window in the built UI is hard to use. Each helmet's lock and "to play" markers are empty nodes, so nothing shows, and its five stars are blank nodes too. The window can't be closed, since it has no close control. The buy button is visible from the start, and the window is never put away after its hide animation plays. The window should mark locked and new helmets, show stars, and close cleanly, zooming the camera back out from the hero.

Today each helmet gets bare "Lock" and "ToPlay" nodes and five bare "Star" nodes under "Stars", which are handed to ArmorStars. None of them draws anything, so the window shows no state. I'll use the Label helper for all of them, giving "locked", "new" and "*" as the text. Each name is prefixed with the helmet's name so the nodes stay distinct across helmets. The stars start switched off through Off, and ArmorStars still gets their GameObjects, so it can presumably turn on as many as the armor's rating calls for. The lock and to-play labels start visible. Whether the UI controller hides them when it refreshes still needs a look.

For the window itself, I'll attach HeroesScene.HiddenByAnimation with State "WindowHide". The window then deactivates once its animator has played the hide state, matching how the other windows are put away. The buy button starts off, since it only applies to an unlocked-but-unbought armor. I'll add an ArmorCloseButton that calls ui.CloseArmor() and then GameController.LevelController.ZoomOutHero(), so the camera leaves the preview zoom.

The preview swaps heroes, and the outgoing hero lingers for a frame. So the gameplay scene also needs hero-versus-hero collisions ignored. A test should check that closing runs both calls, and that the window ends inactive after "WindowHide".